The private field in SpecialMoveButton that tracks damage taken toward the special move meter is misspelled as "_damageAquired". That breaks the convention used by its neighbouring fields and comments, which spell it "acquired". It also makes searching for the field unreliable. Rename the field to the correct spelling everywhere it is used, with no change to how the meter fills or resets.

The class keeps a running total in `_damageAquired`. The hit handler adds each hit's damage to it and fills `progressFiller` by `damage / _requiredDamage`. Once the total reaches `_requiredDamage` while `spMoveButton` isn't interactable, it empties the bar. The reset path sets the total back to 0.0f before calling `SetRequiredDamage()`. The comment on `_requiredDamage` already says "acquired damage", so the field name is the odd one out. That is purely a spelling problem, not a logic problem.

Since the field is private, a plain rename within this class should cover every use. I count four: the declaration, the accumulation, the threshold check, and the reset. I'm not touching the `>=` comparison, the fill arithmetic, or the reset ordering. Because it's private there's no serialized data keyed to the name. Still, I should check that nothing reaches it by string, for example through reflection. Other files in the same sweep may fix similar spellings, and I'll keep those separate in my head. There's no behaviour change to pin down. A quick play check, taking hits until the meter fills and then resetting, would confirm nothing drifted.